Dynamic keyword replacement offers overlapping output-style options with unclear names: the message function asks for quoted SQL values and Crystal Reports for plain SQL values. The option set needs to be clearer, with one SQL style and a raw one for non-SQL uses, and every caller updated.

In the message function, messageSqlString goes through DynamicItemData.ReplaceDynamicKeywordsWithData with DynamicItemDataOutputStyle.WrappedInQuotesForSql. The nearby comment says keywords are "wrapped in quotes for SQL". Crystal Reports passes DynamicItemDataOutputStyle.Sql for the same kind of job. The enum is being reshaped into SqlStyle for values headed into SQL and RawStyle for values used as written, which the event-log macro and external launcher need. The old member names probably go away, so this call has to move too.

I'm using SqlStyle rather than RawStyle because the message string is still treated as SQL, as the comment says. The risk is whether SqlStyle quotes values exactly as WrappedInQuotesForSql did. I still need to check that in DynamicItemData, or message queries with text keywords will break. A test should feed a message SQL string with a text-field keyword, ideally one holding a space or apostrophe, and check that the substituted value comes out quoted just as it did before.